The encrypt and decrypt helpers create an ICryptoTransform from the RijndaelManaged provider on every call and never dispose of it. Each call should release the transform's resources deterministically when it finishes, including when decryption fails. That way repeated calls leave nothing waiting on finalization.

Right now both methods set Key and IV on cryptoProvider. Then they call CreateEncryptor or CreateDecryptor and hold the result in a plain local. ICryptoTransform is IDisposable, but nothing disposes it. The provider itself appears to be scoped already, probably in a using, though I should check. The transform is a separate object with its own cleanup, so it lives until finalization. On the decrypt side a wrong key or IV can fail padding removal, so that path can exit early or through an exception, and cleanup has to cover it too.

I'll use a using declaration on each transform rather than a nested using block or a try/finally. That keeps the current indentation and the explanatory comments as they are. It also disposes the transform at the end of the enclosing scope on every exit path. This needs C# 8 or later, so I should confirm the project's language version. A test should round-trip data, then decrypt with a wrong key and check the result is null or garbage. It should also check that repeated calls still behave.